Construction cannot work against the current simulation. Placement checks still expect a perimeter ring, anchor grids and legacy foundation data that the map and blueprints no longer have. Nothing lets a constructor such as a Worker take a build order, turn it into a site under construction, and later report whether that order is still pending or cancel it. The goal is that a build order like "Build Depot" is checked against the map, placed as a ghost site under construction, queued on the worker, and built over the blueprint's construction time. It must also be possible to ask whether the order is still active and to cancel it while it is queued.

Today ValidateConstruction chooses between three paths. The first snaps to the perimeter ring through PlaceOnPerimeterRing and ClampToWall. It returns true even when the foundation is blocked and reports the node entity as the anchor. The second is an anchored path driven by MapConstructorComponent, GetAnchoredPositions and ActionAnchorComponent range checks. The third is a plain path that snaps the map, tests IsAreaBuildable, rotates the foundation and checks barrier coverage. All three depend on ConstructionLegacy, and the perimeter and plain paths also depend on FoundationLegacy. IsFoundationAreaOpen takes a Grid2 foundation, rotates it on the map, and tests it against the Structure layer with IsBuildableTest. This version's map has no perimeter ring and no anchor grid, so the first two paths have nothing to work against. The plain path also leans on legacy foundation data.

I will reduce validation to the one test the map can answer. The blueprint's ConstructionAttributes, read through GetElement, must exist, and the target position must be open on its construction layer. I will not try to keep the three-way structure with stubbed-out branches. Those branches would only encode behaviour the map cannot support, including the odd perimeter rule that reports success while blocked. IsFoundationAreaOpen will take a ConstructionLayer instead of a Grid2. An Air foundation only has to lie inside the map's GridRect. A ground foundation needs IsPositionValid, meaning a cell walkers can enter. The anchor output becomes Entity<Sim>.None rather than null, which probably matches how the rest of this code marks "no entity". Callers that compare the anchor against null still need a look. The ghost-stage assertion moves to reading CurrentLifetimeStage from EntityInitializationComponent and uses Assert, because entity.LifetimeStage and SimAssert are not the API here.

The missing part is the build order's lifecycle. I will add a helper that creates the site from the blueprint in the Instantiation (ghost) stage. It will be owned by the constructor's commander and placed at the target with the constructor's orientation. A reserved UnderConstructionComponent with no invoices goes on it. The helper then appends the site to the constructor's EntityToConstructQueue and indexes it by GlobalId. On success it fills the IConstructionState with the constructor, the process and the site ID. A null blueprint fails, and so does a constructor without a ConstructorComponent. I reuse one static empty invoice collection. It still needs a look whether Reserve copies it or keeps the reference. The component's reset clears OriginalInvoices, which is harmless on an empty list, but anything that added to the shared list would leak into every site.

Whether an order is active depends on two places. The site may still be in ConstructionIDToQueuedEntity, or it may be the constructor's CurrentEntityToConstruct. The current entity may be null or None, so both have to be guarded before reading its GlobalId. Cancelling applies only to queued sites. The site is taken out of both the dictionary and the queue and despawned through the stored process, null-guarded. A construction already under way is left to run, and cancel reports false in that case. An uninitialized state is neither active nor cancellable.

Other pieces have to move with this. UnderConstructionProcessor needs a handler for starting the constructor's next queued site. That handler takes the site from the constructor's queue and asks to start it; a started site goes into its Construction stage, is built at the constructor's rate, and raises ConstructionFinishedEvent on completion. The processor also registers the pooled component IDs for UnderConstructionComponent and ConstructorComponent. UnderConstructionComponent gains the list of constructors building the site and the commander in control of it, and both are reset when the component is cleared.

A test should have a Worker, within range of the site, issue "Build Depot". It should assert that a ConstructionStartedEvent and then a ConstructionFinishedEvent arrive for the same entity. The gap between their frames should match the Depot's 2 s construction time at the worker's rate of 1, allowing a frame of slack the way the production timing test does. Separate checks should cover a queued cancel removing and despawning the site, and an active-state query turning false after completion.